When the qualifier tool is launched, the input file, output file, work folder, results folder and INI file paths are placed on its command line exactly as given. Any path that contains spaces gets split into several arguments, so the tool receives broken arguments and fails. Each path should reach the tool as one intact argument, whether or not it contains spaces.

The method builds the command line with a StringBuilder. It formats the command, o.InputFileName, o.OutputFileName and "-w" with o.WorkFolder, then adds "-r" with o.ResultsFolder and "-i" with o.IniFileName when those are non-empty. The string goes to ProcessEx.ExecuteConsoleApp along with X9Settings.QualifierEXE. Nothing is quoted, and the existing comment says so: a path with spaces reaches the tool as separate arguments. Folders under "Program Files" or user profiles break right away. I'll wrap every path in a small quoting helper and update that comment so it matches the new behaviour.

Wrapping each path in double quotes is not quite enough. Folder paths often end in a backslash, and under the usual Windows argument parsing, a backslash right before the closing quote escapes it. So "C:\work\" would swallow the quote and merge with the next argument. The helper counts the trailing backslashes and doubles them before it adds the closing quote. A null value is passed back unchanged, which matches what formatting the raw value did before. I'm not escaping double quotes that appear inside a path, since Windows paths can't contain them. Tests should check a path with spaces, a folder ending in one or more backslashes, a plain path, and that "-r" and "-i" are still left out when their values are empty.